The geometry helpers are awkward for callers. Measuring a point's distance to a line works only on plan points, so code that has 3D points gets only a plan answer and a plan foot point. Every circle outline must spell out its side count, even though callers nearly always want the same fine default. The arc sampler takes a signed count, so a negative value is possible and still has to be checked. Callers should be able to get spatial distances and a sensible default circle resolution, and pass arc counts that cannot be negative.

The existing PointDistToLine works on Vector2 and hands back a Vector2 foot. The segment-qualification loop in the OM code declares its intersection as a Vector2 before calling it. That caller probably has Vector3 segment ends and points, so the z part gets lost along the way. I want a Vector3 overload that keeps the same contract: the line runs through vStart along vDir, the return value is the distance, and vFoot is the nearest point. The doc says plan points widen to z = 0, which fits how Unity converts them. The body just projects with ProjectPointToLine and measures with Vector3.Distance. It depends on a Vector3 form of ProjectPointToLine, so I need to check that one exists and how it handles a zero-length vDir. With the overload in place, that caller declares vIntersection as Vector3.

CirclePoints gets called with 64 sides at the curver outline in the drop-ceiling code. So I give nNumSides a default of 64, document it, and drop the literal at that call. A fixed constant elsewhere would hide the value from the signature, so a default parameter seems the better choice.

CirclePartPoints takes an int count and rejects nCount <= 0. A negative count means nothing here, so I make it uint. The guard becomes nCount == 0, which still rejects the zero case, and a collinear input still returns false. Any caller passing an int variable stops compiling. The arc-cutting code's uSegmentNum becomes uint, and the other call sites still need a look. Tests should cover these points: the 3D distance and foot for a point off the line with non-zero z; the result matching the 2D overload when z is 0; the default producing 65 points with the last repeating the first; and a zero count returning false with empty points.